In UiText, the app-wide language (desktop setting, else the UI culture with non-English falling back to German) is worked out by the same long expression in two places: the Language property and the desktop language switch. A future edit could change one copy and miss the other. I want one definition so the two cannot drift apart, with no change in behaviour.

Right now `Language` returns `RequestLanguage.Value` if a request scope set one. Otherwise it evaluates an inline ternary: `desktopLanguage` when `desktopMode` is on, otherwise "en" if `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` is "en", and "de" for anything else. The method that sets the desktop language repeats that exact ternary to compute `previous`, the language in effect before the switch. It uses that value to return early when the language does not change. Having two copies is the whole problem. If someone changes the fallback in one place only, the "unchanged" check would compare against a different rule than the one `Language` actually reports.

I'll pull the ternary out into a private static `AppLanguage` property. `Language` becomes `RequestLanguage.Value ?? AppLanguage`, and `previous` reads `AppLanguage`. I could have had the setter read `Language` instead, but that would wrongly pick up a request-scoped override. `previous` has to be the app-level value, so it must skip the request scope. The order also matters: `previous` must still be read before `desktopLanguage` and `desktopMode` are assigned. A test should check that the first call with the current culture's language still turns desktop mode on and reports no change, and that an active request scope does not affect `previous`.